In the tavern crew panel, what a drag does depends only on where it is dropped, not on which side the dragged icon belongs to. Dragging one of the ship's own crew icons onto the ship's side pulls men of that kind out of the tavern. Likewise, a tavern icon dropped on the town side or on a retraining slot acts on the ship's men. A drag should only ever move the men the player picked up. Ship icons go to town or get retrained, tavern icons come aboard, and any other drop changes nothing.

Today `OnEndDrag` in `Dragable` picks its action from the `drop_area` flags alone. With `Drop_to_Town` and a town present, it takes `count` men from the ship (index 0) and adds them to the town. With `Drop_to_My_Ship`, it takes from the town and adds to the ship. With any of the `ConvertTo_` flags, it retrains. None of these branches asks whether the icon came from `team_rest`. `OnDrag` does already work this out, because it needs the right `have` for the pricer. So the pricer counts the men on the icon's side, but the drop can then act on the other side. A ship icon dropped on the ship's own area quietly recruits from the tavern. A tavern icon dropped on the town area or a retrain slot moves or retrains ship men.

I want the drop to honour the icon's side. I'll lift the `team_rest` lookup from `OnDrag` into a small `InTavern` property so both handlers share it. In `OnEndDrag` I'll gate each branch on it: going to town and retraining need a ship icon, and coming aboard needs a tavern icon. Anything else falls through and moves nobody. I considered reading the source side off the `drop_area` instead. But the icon is the only thing that knows where the men came from, and the lookup already exists, so reusing it keeps the pricer and the drop in agreement.

One edge case is a drop with no area, a null `sys_MyTovar`, or a count below 1. These still return early, as before. A ship icon dropped on its own area now leaves both sides untouched, and that is the case I most want to pin down. The class summary also needs rewording, because it currently says drops move men "between" hold and town.

For the test, I'll extend `CrewIsDraggedBetweenShipAndTavernAndRetrained` with an extra step: drag `Dragable[10]`, the rank-2 boarders ship icon, onto `drop_area[0]` for one man. The pricer sequence gains one more "1". On the new screen, `count_abor1` should stay 2, `count_rest0` should stay 1, and the total should read 28/30, so nothing came from the tavern. The later screen indices shift by one. The existing retrain assertions then read from the following screens.